The getter that builds the German surcharge description keeps the current culture in a local variable named `de`. That name suggests the text is always formatted with German culture, but it uses whatever culture is current, as the comment above it already says. Someone reading or maintaining this code could easily assume fixed German formatting and make wrong decisions about number and time output. The local name should describe what it really holds, so that name and comment agree. The generated text must come out exactly as it does now, in every culture.

The getter takes `System.Globalization.CultureInfo.CurrentCulture`, stores it in a local called `de`, and passes it to every `string.Format` call. These calls build the Sunday, holiday and night cases, the optional 24/31 December and overtime-hour cases, and the final sentence with `TitelGenitiv`, `Grundzuschlag` and `ParagrafUeberstunden`. The comment states that the culture is the current one and not fixed to German. The variable name says the opposite. Nothing is wrong at runtime; the problem is a name that misleads the next reader.

I could make the formatting really German by using a fixed `de-DE` culture, since the strings are German. That would change behaviour, though. The percentages use the `0` format and the times use `hh\:mm` with an escaped colon, so the output probably looks the same in most cultures anyway, but I won't switch cultures under a rename. The comment describes current culture as the intended behaviour, so the name should follow the code. I'll call it `kultur`: it matches the German naming around it and claims no particular language. Another option is to inline `CultureInfo.CurrentCulture` at each call, but with seven call sites that is noisier than one well-named local.

This is purely local. `de` is declared inside the getter, so every use is in this block and no other file needs changing. I have to replace every occurrence, including both branches of the `FeiertagWieSonntag` conditional and the multi-line overtime call, or the build fails. The format strings and argument order stay exactly as they are, including the deliberate out-of-order `{3}` for `ParagrafUeberstunden` that the existing comment explains.

Since the behaviour does not change, a test should pin down the complete generated sentence for a known configuration. It should run once with `HundertAm24Und31` on and `HundertAbUeberstunde` above zero, and once with both off and `FeiertagWieSonntag` flipped, each under a fixed current culture. The result should be identical before and after the rename. A second run under a different current culture would confirm that the text follows the current culture, as the comment says.